The SpeedTab plugin's admin models no longer build against the updated nopCommerce platform we are moving to. Our models derive from the platform's base model types, which in the new version are probably declared differently, so the plugin's item, product, category, manufacturer and "add" models fail to compile. The localized-model preparation in the admin factory also no longer fits the platform's now-asynchronous localization hook. We want the plugin to compile and run on the new platform version, with admin screens behaving as before.

Today SpeedTabItemModel and its nested SpeedTabProductModel, AddProductModel, AddSpeedTabModel, SpeedTabCategoryModel and SpeedTabManufacturerModel are all declared as classes deriving from BaseNopEntityModel or BaseNopModel, and the top-level model also implements ILocalizedModel<SpeedTabItemLocalizedModel>. After the platform upgrade those base types are probably records. C# does not let a class inherit from a record or a record from a class, so every one of these declarations breaks. The fix that fits is to turn each model into a record while keeping its base type, interface, validator attribute and members. Wrapping or copying the base members into standalone classes would cut the models off from the platform's model binding and factories, so that is not an option.

Switching to records adds value-based equality and a generated ToString. These models are mutable property bags used for binding, so I need to check whether any code compares model instances or puts them in hash-based collections, because that behavior would change. SpeedTabItemLocalizedModel and the other model files in the plugin probably need the same treatment wherever they derive from platform bases. The validator should still work, since it targets the type and not its kind.

The admin factory's PrepareSpeedTabModelAsync builds a localizedModelConfiguration delegate typed as Action<SpeedTabItemLocalizedModel, int>. The platform's localized-model helper now probably expects a delegate returning Task, so I will retype it as Func<SpeedTabItemLocalizedModel, int, Task> and make its body async and awaited. A test should confirm that the plugin builds, that the admin edit page loads and saves localized values, and that the product, category and manufacturer grids populate.